In the head-kinematics machining modes (four-axis head and five-axis head-head), the tool-length offset applied to the end point of a move is worked out from the wrong head angles. The offset that is added to tpP1 and to lor is rotated using the angles in effect at the start of the segment, not at its end. As a result, the simulated tool tip and tool orientation at segment ends drift whenever the head rotates during a move. The end-point offset should follow the head angles at that end point.

In the FourAxisHead and FiveAxisHeadHead cases, when lastsegminhead is set, the code builds a rotation about the negated n axis and, for head-head, a second rotation about the negated f axis. It applies these to the negated tool-length vector la and adds the result to tpP1, or to lor in the inner block. Both rotations use A0 and B0. These are probably the start-of-segment angles. But the points being corrected are end points, so the offset belongs to the head pose at A1 and B1. With the start angles, any move where A or B changes gets the wrong tool offset at its end. The error grows with the angle change. It is zero only when A0 equals A1 and B0 equals B1, which likely hid the bug on pure linear moves.

The fix is to pass A1 to the n rotation and B1 to the f rotation in all four places: two update tpP1 and two update lor. I need to keep them consistent, because if lor still uses the start angles, the orientation and position of the same point will disagree. Interpolating between start and end angles does not fit here, since the offset applies to one specific point.

I still need to check the code around this. The start-point handling, presumably tpP0 and its orientation, should keep using A0 and B0, and I should confirm it does. The table-kinematics branches should also get a look for the same mix-up. A test should take a single segment that rotates A, for example from 0 to 90 degrees, with a nonzero tool length. It should check that the end tool-tip offset equals la rotated by the end angle. A head-head case should also vary B, to pin down the use of B1.